The update-gate tests still carry a platform switch and a case that plays the gate as a LinuxPlayer build. The gate only matters on Android devices, so the tests should always play it as Android. They should stop pinning behaviour for other platforms that the gate is no longer meant to cover.

Right now the `Play` helper takes a `platform` argument that defaults to "Android" and writes it to `OBDALIA_PLATFORM` before setting the version code and the install-allowed flag. Only one call overrides it, the LinuxPlayer case in `GateLetsThePlayerInWhenNoUpdateIsOffered`. Since the gate is only relevant to Android, that case tests a path that probably no longer needs to exist. Whether any non-Android handling in the gate itself goes away still needs a look in the other files. I'm dropping the parameter and hard-coding "Android", not leaving an unused or defaulted argument, because a knob nobody should turn invites new tests against the wrong platform. I still set `OBDALIA_PLATFORM` so the gate sees an Android device if it reads that setting.

Removing a middle parameter shifts positions. Any caller that passed a third positional argument as the platform would now bind it to `allowed`. So I need to check every call and make sure `allowed` and `port` are passed by name or in the right slot. The remaining "no update offered" cases stay: installed "2", and installed "1" with `port: 9`. Both assert `OnBoard`.